When the splash network weights are lowered in config, a play counter saved earlier can sit at or above the new total. It then matches no network, and no splash ad loads. The rotation should recover and start again at the first network instead.

LoadSplashAd reads SPLASH_PLAY_COUNT from PlayerPrefs and walks advRates[index].advItems, adding up each playCount until the running total passes the counter. The counter lives on the device, but the weights come from config. If the sum drops, say from 5 to 3, and the device saved 4, no item's range holds the counter, so nothing loads. The doc comment even describes this as the behaviour, so the comment has to change along with the code.

The simplest fix is to reset splashPlayCount to 0 when it is at or above advRates[index].sum, before the loop. I choose a reset over a modulo because the comment's promise is that the counter "wraps to 0". I should check that sum really equals the total of the playCount values, and how the counter is written back after a load. A test should save a counter equal to sum and one above it, and check that the first network loads.